Several methods in this editor source file use local names that misdescribe what they hold, which makes the paging, save and consolidation code hard to follow. For example, a variable called max_line holds the index of the last page, and last_char holds a multi-byte tail. Other names are vague: target, temp1, tempvar, temp, srsed and field_pos. Some checks also call ToString() on a string that Trim() already returned. The goal is clearer names and simpler checks so maintainers can reason about the code. Record splitting, page consolidation and saving must behave exactly as they do today.

The consolidation routine sets max_line to File_Positions.Count - 1 and compares the loop index i against it to spot the final page. That is a page index, not a line number, and the name misled me when I read it next to start_line and end_line, which really are byte offsets. I'll call it last_page. In the same routine, the newline-separator checks store newline.Length + 1 or newline.Length bytes in a variable named last_char. The first compares against "\n" + Environment.NewLine and the second against Environment.NewLine, so "tail" describes them honestly. Each of these lives in its own block, so reusing the name twice is fine.

Elsewhere the names are just vague. The save paths read clsGlobal.RECORDS_PER_PAGE into a string called target and pass it through Convert.ToInt32 to Consolidate_TempFiles. Calling it records_per_page shows what that argument means. In the XML branch of SaveFile, temp1 is the file that ReadMARCXML writes and ReadXMLtoXML then reads, so temp_marcxml fits. In the reload method, tempvar saves txt_change so it can be restored after LoadFile, which makes saved_txt_change the right name. In SaveExtracted, the reader opened on dest_file is called srsed. It sits beside srload, which reads load_file, so srdest keeps the pairing.

The page-building code needs the most care. There, temp holds the previous line, and a leader starts a new record only if temp.Trim() is empty. I'll rename it s_prev in both the ReadAllLines path and the StreamReader path, including its assignments at the end of each iteration, so the "previous blank line" rule reads plainly. The for loop in the small-file path indexes lines[] but is called field_pos. I'll rename it line_pos. A different method already has an int line_pos, so I still need to confirm that no line_pos is declared in this method's scope, because C# would reject a duplicate local there. I'll do the same check for tail, records_per_page and s_prev. A local that shadows a field would compile but could confuse readers, so those are worth a look too.

The Trim().ToString().Length calls in SaveExtracted become Trim().Length. Trim already returns a string, so ToString only returns the same instance. The null cases are unchanged. stemp is tested against null first, and the || short-circuits. append_temp comes from ReadLine only after Peek() > -1, so the same assumptions hold before and after.

I'm deliberately not touching control flow. I'm not rewriting the tail comparisons with EndsWith, and I'm not merging the two duplicated page-scanning loops, even though both are tempting. Any change there could shift where separators get written or where pages break, and this work is meant to be purely about readability. The comments that explain the tail checks and the blank-line rule stay as they are, because they still match the code.

To confirm nothing changed, a test should show that consolidating a multi-page file produces byte-identical output before and after. It should cover pages that end with a single newline, pages that already end with a blank line, and a final page whose end comes from end_position. SaveExtracted should give the same merged result when some records are flagged and some are not, including a load file whose last record has no trailing blank line. Page building should still count an =LDR line only when the line before it is blank. The .mrk, .xml and consolidation save paths should each receive the same records-per-page value.